The appointment calendar is missing from the startup window's menu of shortcuts. Users have no way to open it from there, unlike the attendance diary or the vehicle card. Clicking the calendar entry should bring up the appointment calendar, restored to a normal window.

F_PrimoAvvio already wires each shortcut control to a Click handler with a Handles clause. Each handler sets a wait cursor, shows the target form, and restores the default cursor. SchedaAutomezzo is the pattern to follow here. CalendarioAppuntamenti probably exists on the form but has no handler, so clicking it does nothing. I'll add a handler bound with Handles CalendarioAppuntamenti.Click that calls F_CalendarioAppuntamenti.Show() and then sets WindowState to Normal. If the calendar is already open but minimized, this brings it back instead of leaving it hidden. I'm following the sibling handlers rather than doing anything custom, to keep the startup menu uniform.

Elsewhere, several handlers are losing their wiring because their Handles clauses are missing, so those clauses need restoring. F_CalendarioAppuntamenti also needs its ColReset and ColSelezionate fields declared so it compiles. A test should confirm that the click opens the calendar in the normal state and that the cursor returns to the default.